When the launcher's update or file-check steps fail, the errors are swallowed or lead to worse failures. A failed updater download still goes on to fetch the launcher update. A failed launcher-update download still tries to unpack a missing zip. Failures should be logged, and the launcher should stay open and usable.

Right now, if downloading the updater exe throws, the catch logs ErrorDownloadingUpdaterExe but execution falls through. It wires up DownloadProgressChanged and probably starts the launcher_update.zip download anyway, even though there is no updater to apply it. client_DownloadFileCompleted never checks e.Error, so after a failed download it builds a FileInfo for launcher_update.zip and reads its Length, which likely throws because the file is missing. fileCheckWorker_RunWorkerCompleted likewise ignores e.Error and goes straight to config.repairAll. So a background exception either surfaces unhandled or leads to a repair based on a partial list.

The fix is to bail out early in each place rather than wrap later code in try/catch. After the updater failure I return from the catch. In the download-completed handler I log FailedToDownload plus the error message and return. In the worker-completed handler I log FileValidationError, call repairComplete(false) so the UI resets, and skip repairAll. Tests should pin two cases. With no updater on the server, the error is logged, "New version found" still appears, no zip is left behind, and the form stays open. With no archive, a "Error downloading launcher update: " line is logged.